The wheel spin update in WheelController is hard to read. Its angle wrap uses negated comparisons, and it copies the rotation into a throwaway local before assigning it. I want it to read plainly while the wheel keeps spinning and following the suspension exactly as it does now.

Each frame, Update adds spin times the frame time to rotation.x. It wraps once downward when the result is not at most 360, and once upward when it is not at least 0. It eases the local position toward the rest position plus the suspension offset, then writes rotation into the local rotation's euler angles through an extra eulerAngles variable. The negated tests are equivalent to rotation.x > 360f and rotation.x < 0f for every ordinary float, so I write them that way. At exactly 360 or 0, neither form wraps. For NaN, the negated form would enter both branches, but the value stays NaN either way, so the result is unchanged. The temporary Vector3 adds nothing, so I assign rotation directly.

The lerp and the wrap order stay untouched. A test should step the controller with angles just below 0, at 0, at 360 and just above 360, and check that rotation and position match the current results.